Several competitive-mode behaviours are wrong. Under Nightmare the Withering totem perk is added twice, once rebuilt and once as the original. The retuned totems-placed perk writes its caps onto the shared definition, so later games start from changed values. Survivor bots choosing a rescuer do not reliably pick the one nearest the monster. A rescuer must follow the monster and regroup once the survivor is released. When the explorer dies, its partner never takes over exploring. In the finale, idle bots are given a key but never go for it. All of this should behave correctly and be covered by stage tests.

In the Nightmare perk rebuild, the Withering branch adds a ChangeSurvivorStatNearTotem on survivor Speed with Multiplier 0.8. The loop then carries on, so the original Withering also reaches the default add, which is why the current test expects "Withering" at index 1 and five perks in all. The branch just above it, which builds a perk on MovementSpeed, has the same shape. Both branches need to skip the rest of the iteration. After that the list is the Withering replacement, the Invisibility IncreaseStatPerTotemsPlaced, the retuned ReduceSurvivorStatPerTotemsPlaced and the SightRange one, four perks in all.

The retuning of ReduceSurvivorStatPerTotemsPlaced writes MaxTotems and MultiplierPerTotemOverMax straight onto the object held in the totem definition's Perks. That definition is shared, so every later call and every later game sees values that were already changed. I could save the old values and put them back afterwards, but copying is simpler. I will iterate over the perks with ReduceSurvivorStatPerTotemsPlaced entries replaced by an Instantiate copy, which needs System.Linq there, and fix the comment that describes the mutation. The test should build the shared perk itself and then assert that its MaxTotems and MultiplierPerTotemOverMax are still 0 and 0f. It should also check that the kept copy has 1000 and 0.05.

The savior selection compares a candidate's distance to the monster with that candidate's distance to the current savior. It should compare with the current savior's own distance to the monster. The existing test does not catch this because of where the monster stands: with the monster at x=3, Survivor1 is 1 unit from it and probably 2 from Survivor0, so it happens to win. If I move the monster to 4.5, Survivor1 is 2.5 away and Survivor0 4.5 away. The wrong rule then keeps Survivor0, so that position catches the bug. I will extend the same test so the monster moves to 6 while a survivor is still caught, and assert that the savior's last assigned path ends at the monster. Then I clear CaughtSurvivor, move the monster again, and expect Grouping with a path that ends at Survivor0. The follow and release handling may need work in other files. Whether the test hooks LastAssignedPath and TargetPosition already exist still needs a look.

When a dead member is forced to Grouping, its group's Leaders count is not lowered. That happens even when it was in PathingGoal or PathingOther. The group then thinks it still has an explorer, and the partner keeps grouping around a corpse. Lowering Leaders[i] for those two states fixes this, and it matches the existing comment that a member taken out of those states must lower the count. In the new test the explorer dies holding the only goal, and the partner's compass cooldown is set to zero. The partner should move to PathingOther, and a full compass with nothing left to claim should be kept. The same test first sets IsLosingEndurance with the monster close, and expects every bot to be Fleeing. Once that is cleared, the explorer should go back to PathingGoal on its claim and the other bot to Grouping.

In the finale each idle member is stopped, its goal claim is released, and it gets the nearest unclaimed key. Its state is never changed, so it just stands there. When a key is found I will set the state to PathingGoal. If no key is left, the state stays as it is, so a missing key cannot send a bot to a null target. The test should place keys at x=-10 and x=12, and assert that bot 0 and bot 1 each target a different key with PathingGoal. That pins down both the state change and the rule that claimed keys are excluded.

The totem and finale fixes sit in code I can point to. The fleeing, rescue-following and compass behaviour may rely on code elsewhere, so I will run the whole stage suite together.